When a DownCast on the C# wrappers fails, for example XCAFDoc_DimTolTool.DownCast given an object of another type, it still returns a wrapper object. The wrapper's native pointer may be null. Callers can't use a plain null check to tell whether the cast worked. A failed cast should return null, the way a C# `as` cast does.

At the moment XCAFDoc_DimTolTool.DownCast passes the native DownCast result straight into the owning constructor with ownership set to true, and then checks for a pending exception. A type mismatch returns a pointer rather than throwing, so the caller always gets a proxy, even when that pointer is zero. The comments on these methods say the caller has to inspect the handle, which is awkward and easy to get wrong. I want to keep the native pointer in an IntPtr first and build the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null. I'd rather not put a validity helper on the wrapper, because null is what C# callers already expect.

The pending-exception check stays after construction, so a thrown native error still propagates the same way. The same change is needed in every generated DownCast, and the old comments describing the wrapper-always behaviour get replaced. A test should downcast an object of an unrelated type and assert the result is null. It should also check that a matching type still returns a usable wrapper.